Payment synchronisation does not keep legal entities apart. The start date for downloading payments is read from a global setting, while the invoice query in the same module reads it per legal entity. The "import is running" check also looks the flag up by key alone, so it can find another entity's flag or miss its own. Both should follow the current legal entity. The module also has to build against the data-access library's renamed field comparers. Behaviour should otherwise stay as it is: unpaid invoices with a positive total, on or after the chosen date.

Today `GetStartDateOfSynchronization` calls `Configuration.Instance.GetSettingAsDateTime` with `DownloadPaymentsForInvoicesFromConfigurationKey` and falls back to `new DateTime(0)`. That is a setting without any legal entity. Further down, the invoice selection reads the same key through `GetLegalEntitySettingAsString(LegalEntityId, ...)`. So the date the sync reports can differ from the date it actually filters on. `GetImportIsRunningFlag` queries `OfficeConfiguration` directly, because it needs `OfficeConfigurationLastModifiedTime`, and its where clause uses only `ImportIsRunningConfigurationKey`. As I read `SetImportIsRunningFlag`, it writes that key with `"_" + LegalEntityId` appended. If so, the reader and the writer never meet for a real entity. I should confirm that once more before relying on it.

I will read the start date the same way the invoice query does: get the legal-entity setting as a string with an empty default, parse it with `DateTools.TryParseIso8601String`, and keep `new DateTime(0)` when parsing fails. That way an empty or malformed value keeps today's fallback. For the flag, I will build the key with the suffix only when `LegalEntityId` is not `Guid.Empty`, and use the bare key otherwise. That should match what the setter writes for an installation without entities. I am keeping the raw query instead of going through `Configuration`, because the last-modified time is the reason it exists. I will also update the doc comment so it no longer says the query ignores the legal entity.

The library renames its comparers. `NotEquals` becomes `NotEqualTo` for `InvoicesIsPaid`, and `GreaterEqualThan` becomes `NotSmallerThan` for `InvoicesDate`. The meaning must stay "not paid" and "on or after the date", so that the set of invoices is unchanged. Nothing from `Norlania.DataAccess.Exceptions` seems to be used here any more, so that using goes too. Other modules built on the same library probably need the same renames.

Tests should cover the following. Two legal entities with different start dates each get their own date back. A missing or unparseable value yields `DateTime(0)`. A running flag set for one entity is not seen by another. With an empty `LegalEntityId`, the bare key is still found. Finally, against real data, the invoice query still excludes paid invoices and invoices dated before the setting, and still includes an invoice dated exactly on it.